The Objectives component still uses the old non-generic style of component lookup: every GetComponent call passes typeof(...) and then casts the result. This appears in Awake, when finding the objective text and the player controller, and in the chain of event-input checks in Update. It also carries an empty public Main() method that does nothing. The code is noisy and harder to read than it needs to be. I want it tidied to idiomatic C# Unity style, with identical runtime behaviour, including the order in which event-input components are checked.

Right now Awake finds the "CurrentObjective" object into a variable named co and, if it exists, casts GetComponent(typeof(GUIText)) to set curObjText. It then casts the Player-tagged object's PlayerController component the same way. Update walks curObj.eventInputs. For each input it tests ConfirmCollision, ConfirmAttack, ConfirmBlock, NextFrame and FadeInOutScene in that priority order, calling the typeof lookup twice: once for the null test and once, with a cast, to read confirm or finished. At the bottom sits an empty virtual Main().

Nothing is broken. The typeof-and-cast form is just the older, wordier API. Generic GetComponent<T>() returns the right type directly, so the casts go away and each line becomes easy to scan. I'll also rename co to objectiveTextObject so it says what it holds. The empty Main() contributes nothing to this component, so I'll drop it. It is public virtual, though, so I should check that no subclass overrides it and nothing calls it before I remove it.

The code offers an obvious further step: fetch each component once into a local and test that, instead of looking it up twice. I'm holding back from that. A change meant only to be a readability cleanup shouldn't also restructure the priority chain. Keeping the double lookup keeps the "first recognised component wins" logic and its comment plainly intact. The null checks stay exactly as they are. The Player lookup still assumes a tagged object exists, as before, and I'm leaving that alone too. The generic call returns the same component as the cast call, so behaviour doesn't move.

This is the only code file touched. No test suite appears to exist for this script, so verification comes down to two things. The project must still compile after Main() is gone. In play, objective text must still appear, and each event-input type must still complete its objective in the same priority order. A test worth pinning would give one input object two recognised components, say ConfirmAttack and NextFrame, and confirm that the higher-priority one still decides isComplete.